The example that opens the overseas-document (purchase order) detail dialog FRM_DL46_002 does not load the company's shared settings first. The dialog therefore does not start from what was last saved for the company. The example should load those settings the same way DL46 does at startup. If loading fails, it should tell the user and stop.

Today the example's Run creates FRM_DL46_002 straight away, so the dialog starts from whatever is already in MDL_DL46_Main.m_Joken. The company's saved row in M02_DL46_KYOYU never reaches the form, so consignee name, tel and the print options look unset until the user retypes them. OK then writes that state back. I will call MDL_DL46_001.ReadUnyo_Kyoyu before opening the dialog, mirroring DL46's startup. Putting the load in the dialog itself is the other option, but a caller may already have set m_Joken, and loading only at startup matches how DL46 does it.

ReadUnyo_Kyoyu leaves m_Joken untouched when the company has no row, so a first-time company still opens normally. Any other failure throws. I catch that, show ex.Message with FK01.gstrPgID as the title and an exclamation icon, and leave Run without opening the dialog. The test should check three things: a missing row keeps existing values, saved values come back into a fresh dialog, and pressing OK with no edits rewrites the same row.